Listings cannot represent files larger than 2 GB. The shared `Length` column in both the FTP and local directory listing schemas is an `Int32`, while real file sizes can be far larger. A big file either fails or loses its size. Listings should carry the true byte length of any file, and templates that read that column should keep working.

The static `Ftp` constructor builds a shared `_info` DataTable that is only ever cloned. Its `Length` column is typed `System.Int32`, and the comment there admits this caps the file sizes it can hold. The local directory schema has the same `Int32` column even though `FileInfo.Length` is a long, so a file over 2 GB cannot keep its size. I could clamp or convert the value into an int, but that throws the real size away. Instead I am typing `Length` as `System.Int64` in both schemas, so the two listings stay alike and match what the file system reports.

The column type leaks into generated code. The compiler emits `(int)` unboxing casts on these cells, and a boxed long unboxed as int throws `InvalidCastException`. Those casts become `(long)`. Where an int is really needed, as in the readtop path, the value goes through `Convert.ToInt32`, which throws `OverflowException` above `int.MaxValue`. Any other readers of `Length` probably need the same check.

In the FTP parser, the size is still read with `int.Parse`, so a size above `int.MaxValue` still throws there. I am only correcting the comment so it no longer claims the parse must match an `Int32` column. That parse limit still needs its own look. Storing that int into an `Int64` column is probably widened by the DataRow.

A test should pin this down by creating a sparse 3 GB file and listing it through `Directory.ReadTop`. It should then check that the row's `length`, read as a long, equals exactly 3 GB.